The test methods across the client, viewer and server test classes start with journey-number prefixes like J1_, J12_ and J14_. These numbers no longer work as labels. J12 is used for two unrelated tests in two classes, and J1 and J14 each cover two tests. The numbers also point to a scheme that readers of the tests cannot see. The rest of each name already says what the test checks. I want every test named only for the behaviour it checks, with no numeric prefix, so the names stay readable and unambiguous in test output and filters.

Every [Fact] in these test classes has a name of the form J<number>_<behaviour>. In the client class, J1 covers both StartOpensOnlineTabsThenViewerTabs and FirstStartHasOneTabOfEachKindAndArrowKeysNavigate. J12 is DeleteSelectedPresentationRemovesFolderAndEntry here, but in the viewer-side class it is AViewerShowsALocalPresentationOfflineAndReportsAMissingSlide. The server class uses J14 for both StartReadsSettingsScansFolderAndListens and MissingSettingsAreWrittenWithDefaults. So the prefix does not identify a test, and it can't be trusted as a cross-reference either. The descriptive part after the underscore already carries all the meaning.

Renumbering the journeys so each number is unique would be the other option. It would only move the problem: every added or split test forces another renumbering, and the numbers still mean nothing to someone reading a failure report. Dropping the prefix entirely and keeping the existing descriptive tail makes the name say exactly what was exercised. The test bodies, attributes and class structure stay as they are; only the method identifiers change.

Removing the prefix could cause clashes, so I check that the stripped names are still unique within each class. In the client class, the two former J1 tests differ, and so do the two former J14 tests in the server class. The duplicate J12 lived in different classes, so it was never a compile clash, just a confusing one. Ordering is the second concern. If anything relied on the J-prefix to sort or run tests in journey order, that reliance goes away. The tests probably don't depend on run order, since they set up their own folders and settings through Ui.NewFolder, Client.Save and ServerProcess.Start. Still, the shared settings file in the client tests, which one test deletes, deserves a look for hidden order coupling.

Other code may refer to these names as text: test filters in build scripts, CI configuration, documentation or notes that cite "J7" and similar. That still needs a search, and any such references have to be updated along with the renames in all three test classes. Verification is simple: the projects compile, the same number of tests is discovered as before, and all of them pass under their new names.